The car catalogue on the Blackboard is being rebuilt, and each of its entries is now a different type. The enemy vehicle's aiming states still expect the old per-car manager type. They must keep reading copilot availability for the car they drive, so enemy copilot aiming behaves the same as before the rework.

In three places in EnemyVehicle, a state looks up its car with Blackboard.carBuilder.GetCar(myOwner.CarTransform.name) and checks copilotAvailable. It uses that to choose between the primary aiming IA and the copilot aiming IA: toggling them, and taking the aiming point from the copilot one. The result is stored in a variable of type BlackboardCarManager. GetCar now returns the catalogue's nested car entry, which still carries copilotAvailable, so these declarations have to follow the new type. An implicit-typed variable would also work, but I keep the explicit type so the file's style stays the same and it is clear what is being read.

The lookup key does not change. GetCar matches uniqueName against the transform's name, so the warning in the comment about renaming still holds. An unknown name now logs an error and returns null. A test should check that an enemy driving a car with copilotAvailable set uses the copilot aiming IA, and that one without it stays on the primary IA. Other callers of the old manager type probably need the same update.